A result item from the Windows SSL certificate expiration monitor cannot be serialized when it carries no certificate, which is the case for error items. Serializing one fails with a null dereference, so these errors cannot be stored or passed on. Items without a certificate should round-trip cleanly, and items with a certificate should keep working as they do now.

Right now SerializeOutCert writes Cert.RawData and Cert.FriendlyName with no null check, even though its summary says Cert must not be null. Error items have no certificate, so serializing one throws. The read side reads a length, that many bytes, and a string, and always builds an X509Certificate2 from the bytes. I keep the same wire layout rather than adding a presence flag. For a null Cert I pass null to WriteBytes and WriteString. That relies on BinaryWriter.WriteBytes writing a zero length for null and WriteString writing an empty string for null, which I still need to confirm in the helper. On read, a zero length marks an item with no certificate.

The friendly name string must be read before the length check, whatever the length is, so the stream stays aligned for later fields. A real certificate never has empty raw data, so treating zero as "no certificate" is unambiguous. Tests should round-trip an item with a null Cert and get back null without an exception. They should also round-trip a real certificate and check that its raw data and friendly name survive.